In GetDecreasePercentByQuality, the running total of the best achievable quality across the selected alerts is named `tipeQuality`. That name is unclear and hides what the ratio compares. It should be renamed to say what it holds, with no change in behaviour, so the scoring math reads correctly.

GetDecreasePercentByQuality loops over the selected products. For each one it takes the highest quality + reputation + nf score among the products offered by the matching alert, and adds that to `tipeQuality`. It adds the player's own product score to `playerQuality`. It then lerps between min and max by playerQuality / tipeQuality. The accumulator holds the best possible total, but its name gives no hint of that, so a reader cannot easily see that the ratio is "player score over best score." I rename it to `bestQuality` at its declaration, where it is accumulated, and in the division. The per-alert `maxOptionQuality` and `playerQuality` already read clearly, so they stay as they are.

This is a pure rename. Output for any input must be identical, including the case the comment notes, where no products give 0/0. GetRateByQuality in the other class uses the same loop and gets the same rename, so the two stay parallel. A test only needs to confirm that the results are unchanged, for example that 4 of 8 still maps to the midpoint.